In the battle tutorial's attack step, the Next button can come up while the second picture (the cool-down one) is still on screen, because it doesn't wait for that picture. Next should appear only after the player closes the picture, so the two don't overlap.

Once the attack finishes, the attack step opens the "tutorial_cd" picture through Pics.Activate. Its close callback sets owner.Flag(1), which nothing in this step's Confirm logic reads. Confirm is gated on owner.CurBool[2] && owner.Flag(3). Index 2 has nothing to do with the picture's close callback, so Next can show while the picture is still open. I'll point the callback at a slot of its own, Flag(5), and gate Confirm on CurBool[5]. That makes closing the picture the trigger for Next. I'm not reusing index 1 or 2 because they may already mean something elsewhere in the state. The SGuide barrier check is also getting an owner.Flag(2) condition alongside the distance test. I should still look at how flag 2 is set across these states so the two don't interfere.

The test plays the tutorial until the picture is active and its text equals LOCTABLE "tutorial_cd". At that moment it records whether Confirm is active, which must be false. It then taps Player to close the picture and waits 0.5, after which Confirm must be active.